The fight only ever plays against the AI. A fight found through multiplayer matchmaking has no way to run as a networked match against the other player in the arena the lobby picked. Starting a matched fight should connect to the opponent matchmaking found. Quitting such a match through the pause menu should count as a loss and forfeit the game with the service. A dropped connection should count as a disconnection. That keeps multiplayer records honest, and a player who walks out cannot leave the opponent's match hanging.

Right now FightState always builds a TkdGameRunner and calls StartSinglePlayer with setup.opponent. In OnEnded, the Scoreboard and walkover cases go to ResultState, and every other outcome, including Quit, just changes to HomeState without recording anything. Since FightSetup can now carry a GameFound and report isMulti, the fight state is where that choice has to be honoured. I branch on setup.isMulti. The multiplayer branch calls the runner's StartMultiPlayer with setup.gameFound, and the single-player branch keeps the existing call. I am not adding a separate multiplayer fight state, because the scene loading, camera intro, HUD and sounds are the same for both kinds of fight.

For the endings, the result path is already handled: ResultState records multiplayer wins and losses and the rank the service reports. The gap is the default branch. I add a small RecordLeft that runs only when setup.isMulti. When the outcome is Quit, it counts a lost multiplayer match, sets the forfeit flag on the local stats and tells ServiceClient2 to give up the current game so the opponent is released. Any other outcome reaching the default branch is treated as a lost connection: it bumps disconnectedMultiPlayer and reports the disconnection to analytics. Either way the stats are saved before going Home. Single-player quits keep going Home untouched, as before.

A test should pin down four things. A multiplayer setup starts the networked runner. Quitting records one loss, sets the forfeit flag and gives up the game. A disconnection records one disconnection and no loss. A single-player quit changes no stats.